The comments in the end-to-end game test carry short parenthetical tags such as "(J52)", "(J29)", "(J31)", "(J30)", "(J45)" and "(J62)". They point at some outside numbering that nobody reading the test can look up, so they read as noise and will go stale. The comments should describe each scenario step in plain words only: the tutorial opening, the tile placement, the tower and fireball, the waves at triple speed, and the result screen counts. What each test checks must stay exactly the same.

The test walks one run from start to finish. It skips the reward window and activates a node, then checks the tutorial's first step description and that skipping the tutorial hides it. It redraws with Q until a "tile_" card is dealt, places it and confirms with Return. It drags the archer tower onto the castle and casts the fireball, raises the speed with Alpha3 and waits for two spawned waves. At the end it abandons the run and checks the stats on the result screen. Each block has a comment above it, and five of those comments carry six tags in brackets such as "(J52)". Nothing in the code refers to those tags, and a reader has no way to resolve them, so they add nothing.

The fix is only to the comments. I remove each tag and keep the sentence around it. The sentences already say what the step does, for example "At triple speed the two waves of the first mission come." I could swap the tags for fuller references, but there is nothing here to point to. Rewording the comments more widely would also go past what is needed, so I drop the tags and keep the rest.

When I edit the comment about the result, I need to be careful with its colon. It reads "counts what the run did (J62): three cards played…". With the tag gone it still has to read as "counts what the run did: three cards played, and a point a bravator banished beside a battle's 100". That wording still matches the regex checks and the "100 + banished" score check under it. The comment about the Q redraw serves both the tower and the fireball, and it should stay a single sentence.

No code, assertion or string literal changes, so nothing new needs testing. The test should pass exactly as it did before. The other files changing alongside probably carry the same kind of tags, and they still need a look to see whether the same cleanup applies there. I should also search the rest of the file for any other "(J" tags so the cleanup is complete.